The BelriTra message class holding policyId, libraryId and timeRange is out of step with the messaging layer. It builds every field definition with its numeric id written as an unsigned literal, and it imports the CvBaseDataContract and CvDbDataContract namespaces, which it probably does not need. Sibling message classes are being brought into line at the same time. This class should build cleanly against XmlManagedMsg.Fdef. It should keep describing the same three fields, with the same names, primitive types and ids, through both single-field lookup and the full field list.

Today getFieldDef switches on the field id with plain integer case labels: 10037741, 7465782 and 7319152. Each case then constructs an XmlManagedMsg.Fdef, passing the same number with a u suffix, and getAllFields repeats those three constructions. The case labels and the id handed to Fdef are therefore typed differently for the same value. Across the related classes, every Fdef call site is moving to plain integer ids, so the constructor probably expects a signed id. The unsigned literals are the mismatch to remove. The file also imports CvBaseDataContract and CvDbDataContract. I believe nothing here uses them, but I still need to check each type reference in the file before dropping them. CvEntitiesDataContract stays, since timeRange is a Class field and probably depends on it.

The simplest fix is to drop the u suffix at every Fdef call site in this file, in both getFieldDef and getAllFields. That keeps the ids textually identical to the case labels. I prefer this to casting at each call, which would only add noise, and to changing the case labels to unsigned, which would run against how the sibling classes are being written. All three ids are far below the signed 32-bit limit, so nothing changes in value. Names, primitive types (Int, Int, Class) and the false/false flags stay exactly as they are.

A test should pin down three things. getFieldDef with each of the three ids returns an Fdef with the expected name, primitive type and id. An unrecognised id returns null. getAllFields returns those same three definitions in the order policyId, libraryId, timeRange, and they match what getFieldDef returns for each id. Other files with the same Fdef pattern need the same treatment so the whole set compiles together.